The standalone turn-to-mouse behaviour misbehaves when rotating toward the cursor. A braking torque in the negative direction is not limited, so turning one way can stop much harder than turning the other way. The accelerate branch also fires in cases it shouldn't. Turning should be symmetric in both directions and stay within its configured torque and speed limits.

Right now `stop` applies `Mathf.Min(m_torqueToStop*multiplier, Torque)`. That only caps the positive side. A large negative `m_torqueToStop` passes through untouched, which is why braking a clockwise spin can be far stronger than braking a counter-clockwise one. I'll use a symmetric `Mathf.Clamp` between -Torque and Torque, and update the comment to match. I could take the absolute value and reapply the sign, but Clamp keeps the sign directly and is the plainest way to say it.

The second bug is operator precedence in the accelerate condition. The `&&` binds tighter than `?:`, so `m_angle > m_brakeStartAngle` is only part of the ternary's test selector. The real meaning becomes "if angle is large and direction is positive, check one velocity bound, otherwise check the other". That lets the branch run below the brake angle. Parenthesising the ternary restores "angle beyond brake start AND under max speed in the current direction."

The same two bugs exist in the networked rotate-towards addon, so it gets the same fixes. A test should spin the body negative and check that the braking impulse's magnitude never exceeds Torque times the fixed step. It should also check that below `m_brakeStartAngle` the accelerate branch is never taken.